When a node is selected in the tree view and the detail lookup fails, for example because of a missing attribute or a Tag that is not an XmlNode, the control raises no TreeViewAfterSelect event. The detail box also keeps showing the previous node's text. Subscribers should always be notified of a selection, and the detail box should not show stale information.

Right now tvTreeView_AfterSelect wraps both the call to GetNodeDetailInfo and the raising of TreeViewAfterSelect in one try with an empty catch. If the lookup throws, control jumps past the event invocation, so listeners never learn that the selection changed. txtDetailInfo also still holds the lines from whatever was selected before. The comment even records this as intended behaviour. I think that coupling is accidental: the detail text is a display nicety, while the event is the control's contract with its host.

I'll narrow the try to just the detail lookup. In the catch I'll set txtDetailInfo.Lines to an empty array, then raise the event unconditionally afterwards, passing tvTreeView.SelectedNode as before. I'll update the comment to match. One consequence is that an exception thrown by a subscriber now propagates instead of being swallowed, which seems more honest. A test should select a node whose Tag is not an XmlNode. It should then check that the event fires and that the detail text is empty.